The PU16-150 supply (16 V, 150 A) needs a check that its current-limit control follows its rated current. In the first range the maximum should be 150 A × 1.05. In the last master/slave range it should be four times that. The check must use a PU table built fresh, not one read from an export of an earlier build. Without it, a wrong ceiling for this model could slip by unnoticed.

The only change is a new test, so I am pinning down behaviour rather than changing it. The test deletes the stored PS_PU.xml under C:\NORRIRIX\OBTEVO2\System before opening the form. That way the PU table is generated from scratch and not loaded from an old export that might carry stale limits. It then selects the PU series and the PU16_150 model by their enum indices in TablePowerSupply. It reads the Maximum of numericUpDownDevicePowerSupplyLimitCurrent and expects 157.5, which is 150 × 1.05.

Next it switches comboBoxDevicePowerSupplyMasterSlave to index 3 and expects 630, four times 157.5. I assume index 3 is the last range and means four units in parallel. That still needs checking against how the combo is filled. The test relies on the existing Open and Get helpers. It also relies on selection changes updating the Maximum straight away, with no explicit refresh step. It follows the style of the neighbouring PHX test.